A collection module in a timed event only reports progress as the share of its items the player holds. It never reacts when one of those items arrives. Once the player holds them all, it neither pays its reward nor completes, so the event's own reward can't follow either. It should follow its items as they come in and let other code hear about each one. When the set is whole, it should reward itself once, complete, and let the event finish, never paying twice across sessions. An event that has already ended should stop paying out entirely.

Right now GameEventCollectionModule is passive. GetStaticProgress splits the module's collectionItems on ';', trims each name, and counts how many the player holds in GameInventoryManager.Currency. Nothing calls GiveRewards or RaiseModuleCompleted for this module type. A collection module with rewards is therefore dead weight: the player gathers everything and nothing happens. The event's reward, which probably depends on its last module completing, never fires.

I want the module to listen to SVEngineNotifications.ResourceChanged. It subscribes in Start and unsubscribes in OnDestroy. The handler ignores anything that isn't a positive delta on the Currency inventory for one of the module's items. For each item that passes, it raises the static OnCollectionItemReceived so UI or tests can follow arrivals. If progress is then exactly 1 and !IsRewarded(), it calls GiveRewards and RaiseModuleCompleted. The alternative the code suggests is polling GetStaticProgress every frame. That is wasteful, and it can't say which item arrived. Listening to the resource change gives both the trigger and the item name. I'll move the split-and-trim into a small Items helper so the handler and GetStaticProgress agree on the list. The trim then happens once, at parse time.

Edge cases are what decide correctness. Spending an item (delta <= 0) must not count as receiving it. Receiving the last item again after the module is already rewarded must pay nothing; the IsRewarded guard covers that across a restart too. An empty or null collectionItems yields no items, so the Contains check never matches. Subscribing in Start creates a new obligation, though. Every module that is created has to be destroyed, or it keeps listening. In GameEventManager, when an event whose leftover items aren't yet sold is re-ended at a check, it builds newEvent, calls EndEvent, and drops it. I need to call newEvent.OnDestroy() there. Otherwise its modules, quest ones included, keep following flags and items and could pay out for an event that is over.

The test data needs the second module to hold two items, winter_fest_snowglobe and winter_fest_bell, with lt_winter_fest_m2 giving 6 crown. The event itself needs a reward, lt_winter_fest, giving 10 gem. The first module already gives 5 gem.

The tests should pin down three things. First, an ended event's quest pays nothing: start during the event, restart after it ends, set winter_fest_lanterns_lit to 3, and expect no gems. Second, the collection flow: finish the first module (5 gem), then restart within the second. The snowglobe alone should leave crowns at 0 and gems at 5. The bell should bring crowns to 6 and gems to 15, and the listener should see both items in order under winter_fest_m2. Third, after another restart, crediting the bell again should leave the module complete and the totals unchanged. A small helper that closes dialogs as they appear keeps intro and ending screens from blocking the flow.